The cash-opening API service and the cash-closing API service each carry their own copy of the POST-and-read-response code, and it is the same in both. That includes the HTTP error handling and the message for connection failures. The duplication should go, so that both services behave the same and a later fix lands in one place. Both must still report every failure as a response with Erro set rather than throwing.

FechamentoApiService serializes its request with SnakeCaseOptions and posts it to ApiUrl through _client. It reads the body as a string. For non-success statuses it tries the response's own Erro before falling back to a generic HTTP message, and it wraps exceptions as a "Falha crítica de conexão" error. AberturaCaixaApiService has a near-identical block. The one real difference is that it serializes with default options, because its DTO's attributes already define the JSON names. I'll pull the try block out of FechamentoApiService into an internal static PostarAsync that takes the HttpClient, the URL, the request and nullable JsonSerializerOptions. Fechamento passes SnakeCaseOptions and Abertura passes null.

The request is typed as object, so serializing uses requisicao.GetType(). With the generic overload, System.Text.Json would still see the members of the runtime type, since the declared type is object. Abertura also loses its Text and Json usings. A test should check that closing still sends snake_case keys such as data_fechamento, and that opening keeps its attribute names. Both paths should still return Erro on HTTP errors and exceptions. The "RPO não configurado." guard stays in each caller.